In the test scene the world is laid out at a scale where the ship cannot behave as it does in the game. The ring sits at radius 4 and the ship starts 2.5 from the planet. At those distances the ship's own speed outweighs the planet's pull, so when the finger is lifted it never falls back. Tests cannot check the core loop: orbit, climb while held, stay on the ring, fall when released. The scene should be laid out so that this loop happens under the game's real speed and gravity values, and the rocks, gate, destroyer and comet still sit where the ship meets them.

The scene builder puts the planet at the origin with its default collider size. The orbit ring has a Radius of 4 and the player starts at (0, 2.5). The rocks are at y -2.5 and -3.2, the gate and destroyer at x ±2.5, and the comet's path is 6 wide and 3.5 high. From what the new run test checks, the player's sideways velocity appears to be Speed times its distance from the planet, with Speed 6. So the pull the ship needs to stay in orbit grows as Speed squared times the distance. At 2.5 that is about 90, against a planet gravity of -10. The ship just keeps climbing, and "falls when lifted" can never be observed.

I could lower Speed or strengthen gravity, but those are the game's tuning values. The tests pin them down directly: 6.18 after one gate is 6 × 1.03, jump force is 220 × 1.03, and gravity is -10.3. Changing them would test a different game. Shrinking the scene keeps the game code untouched. At 0.2 the demand is 36 × 0.2 = 7.2, and at 0.27 it is 9.72, both under 10. So I set the ring radius to 0.27, start the player at 0.2, and set the planet's collider radius to 0.1 so the player begins outside it. I also add a short comment explaining the constraint, since the small numbers look arbitrary otherwise.

Everything the ship touches has to shrink with it. I move the rocks to -0.2 and -0.3, and the gate and destroyer to ±0.25. I scale the comet path to 0.6 by 0.45. The menu ships at y 8 are outside the orbit play area and stay as they are. One edge case: the margin at the ring is thin. After levelling, speed and gravity both rise, so any future test that needs a fall at the ring after scoring should have its margin checked first.

The test should start a run and collide the player with the planet. It should then check that the ship's up points away from the planet and that its tangential speed is about 6 × distance. Touching down should raise the distance and fire JumpPlayer once. Colliding with the orbit should hold the ship at 0.27 with positive gravity. Lifting the touch should drop it below 0.26 with gravity negative again. To make the gate and rock tests readable, the harness probably also needs to capture console output and report child counts, but those live in other files.